The photo feed mapper fails when a feed entry has no enclosure link. It dereferences a missing link and breaks the whole feed. An entry without an enclosure should still map to an article, with no image and an empty item list. The other entries should be unaffected.

Right now the mapper takes the first link whose RelationshipType is "enclosure" with FirstOrDefault and then reads imageLink.Uri directly. When an entry has only an alternate link, imageLink is null and that line throws. The exception probably aborts mapping for the whole feed, not just that entry. The comment already says other links are ignored, so the fix is to also treat a missing enclosure as "no image" rather than falling back to some other link.

I'll guard on imageLink being null. When it is, I'll set imageJpeg.Value to null. MainImageUri is still copied from that value, so it becomes null too. Items becomes an empty list instead of a list holding an image with no value, since an item with a null source would be misleading to consumers. The comment gets a clause about that.

The test feed should gain a second entry with only an alternate link. The test should check that both titles come through in order, that the second article has empty Items and a null MainImageUri, and that the first still carries its enclosure image.